If the COT table's index file has disappeared, for instance between sessions, updating the COT file for an entry that already has a row should still find that row. Today it probably stops working or adds a second row for the same entry. It should work as if the index were intact, leaving one row per entry.

UpdateCOTFile probably looks up an existing COT row by seeking through the COT index. That index is in DEMO_COT.CDX, and its tag definitions are in DEMO_COT.tags. When COT is opened again after both files are gone, there is no index to seek on. The lookup then probably fails or misses, and the entry is appended a second time. The opening code for COT still needs a look to confirm this. I would rather rebuild the missing index and its tags when COT is opened than fall back to scanning every row for the match. A scan would leave the table without an index, and every later caller that seeks on it would hit the same problem. The rebuild has to happen on open, before the first seek, so both the first update after a restart and later calls use it.

The test books entry ACH 250002 once and then closes COT with FileClose to act like a later session. It deletes both the CDX and the tags file and runs the same update again. COTToSynchronise must then return exactly one entry, with DocNr 250002. That shows the row was found through the rebuilt index and not added twice.